Three methods on SaveSystemComponent (ToggleByTypeAndName, ToggleAll and TryGetComponentReflection) each contain their own copy of the same filter for finding the attached component reflections that match a type. Any fix or change to how components are matched has to be made three times, and the copies can drift apart. I want one shared lookup that all three use, with no change in behaviour.

Today ToggleByTypeAndName and ToggleAll each loop over attachedComponents filtered with the same lambda, which skips entries whose component is null and keeps those whose runtime type equals the requested Type exactly. TryGetComponentReflection takes the first entry matching that same predicate. The three copies are identical, so this is a maintainability problem and not a bug. If anyone later changes the matching, for example to allow subclasses or to handle destroyed Unity objects differently, missing one copy would make the toggle methods and the lookup disagree.

I'll add a small private helper that takes a Type and returns an IEnumerable<ComponentReflection> over attachedComponents with the same predicate. It is lazy and keeps the list order, so the first match is the same one as before. I'll call it from all three places, and TryGetComponentReflection will just take FirstOrDefault of it. I'm keeping the exact type match on purpose because this is meant to be behaviour-preserving. ToggleByTypeAndName and ToggleAll still call ScanComponents first, as they do now, and TryGetComponentReflection still does not. A test should check that with two components of the same type, both get toggled and the lookup returns the first. It should also check that null component entries and subclass instances are skipped.